Several places in the code pass bare magic numbers where an enum value is meant, such as a building id, an item id, a point-out kind, a map object type or activity event ids. These numbers are hard to read and fragile. Wherever an enum exists, the code should say what each value means.

In the daily panel's level check, the tip text is built with GlobalFormat.GetBuildingName(-9, false). Yet the line above it already looks up FixBuildingType.DayLine to get openLevel_. The -9 is probably meant to be that same building, but nothing says so. If the enum value ever changed, the name in the tip would quietly stop matching the building whose level gates the panel. Casting the enum to int and passing that is the smallest fix. It keeps GetBuildingName's int signature and makes the link to the gate explicit. Adding an enum overload would not ripple into other callers, but it would add a second signature.

The same cleanup applies to similar literals elsewhere: 102 for the diamond item, 13 for the UFO point-out, 16000 for the garbage prefab, and the 10xx ids in the activity switch, which work as case labels because they are constant casts. I still need to confirm that each enum member really carries the old number, DayLine in particular, because behaviour must not change. A test should check that the tip still shows the daily-line building's name.